Several integration tests build their own quiz questions and tests inline. They fill in the Question and Test fields by hand and call QuestionDao and TestDao directly. The same setup is repeated across test files, and each copy picks its own task text and field values. The wanted outcome is that these tests create questions and tests through the shared test-site helpers, so the fixtures stay consistent and short.

Right now the article and chapter-delete tests each news up a Question with a made-up Task and Type and save it through QuestionDao. It does the same for a Test with User, Chapter, Grade and ExecutionDate set to DateTime.Now, saved through TestDao. The Site helper already gives CreateChapter and CreateUser, so I route these through Site.CreateQuestion(chapter, type, answers) and Site.CreateTest(user, chapter, grade). That makes the fixtures match the other tests, and if a mandatory column is added later, only one place needs fixing. In the scoring test, the grade tuples are floats such as 50f and 62f, and there is no chapter. So CreateTest has to take a float grade and a nullable chapter, and it has to return the saved entity, because the callers keep using it for QuestionsOfTest.

One detail: the inline question in the article test set A = "2". With an empty answer array, the helper will probably not set that field. I need to check that no assertion in this test or in the chapter-delete test depends on it. The exact task text stops mattering too. The score assertion (61f for the worse user) should still hold unchanged. That depends on CreateTest keeping ExecutionDate and Grade semantics identical to the old inline setup, which I still need to confirm in the helper.